The reader management class fails in a few situations. The select methods break if they are called before any readers have been discovered. ATR lookup compares the byte arrays by turning them into text. After CloseContext, calling DiscoverReaders again does not reliably work. Callers need these lookups to return null when there are no readers, ATRs to match byte for byte, and a close-then-rediscover cycle to work again.

SelectReaderByATR, SelectReaderByName and SelectSAM all loop over readers.Length without checking readers first. If no discovery has run, readers is probably null, and they throw a NullReferenceException instead of returning null. SelectReaderByATR also compares ATRs with Encoding.UTF8.GetString on both arrays. Arbitrary bytes are not valid UTF-8. Invalid sequences decode to replacement characters, so two different ATRs can compare as equal. I will add a null guard for readers next to the existing argument checks. I will compare ATRs with AsSpan().SequenceEqual, which is an exact byte comparison with no text decoding. Other select methods in this class may need the same null guard, so I should check them.

In the disconnect path, context keeps its old handle after a successful release. A later DiscoverReaders probably sees a nonzero context and reuses a handle that is already dead. Setting context to 0 after success should let discovery set up a fresh context. The test should call CloseContext, then DiscoverReaders, and assert that all three readers come back. It should also check that SelectSAM returns null where no SAM is present.